On Mono, the tests do not start from default settings. The first Settings.Default.Reset() keeps values that an earlier run saved in user.config. Results then depend on what earlier runs left behind. Each test should begin with every setting at its declared default, whatever is on disk.

Today the test helper Start, and a separate test for failed queries, call Settings.Default.Reset() before building a FormWinformation. The doc comment I am about to write records the reason that is not enough: on Mono, the first Reset() keeps values that a previous run saved in user.config. The tests are meant to start clean, so persisted state breaks their isolation. I will not rely on Reset or try to find and delete the user.config file, because its location depends on the runtime. Instead I will walk Settings.Default.Properties and assign each property its DefaultValue. That value is stored as a string, so I convert it with TypeDescriptor.GetConverter(property.PropertyType).ConvertFromInvariantString. Using the invariant culture keeps numbers and similar values from parsing differently by locale.

Edge cases: the cast assumes every DefaultValue is a string. A property with a null default, or one whose type has no usable converter, would probably throw, so the settings types need a quick check. I will make the helper public static so the failed-query test can call it in place of Reset(). A test should pin down that after a setting is changed and saved, calling the helper restores the declared default.